Deleting the configuration that is currently the default leaves the component still pointing at the deleted configuration as its default. After a successful removal, the default should move to one of the remaining configurations, or become empty if none remain, so callers never get a configuration that no longer exists.

In the removal method, a successful RemoveComponent deletes the content reference and returns true right away. The check that compares the removed configuration with DefaultConfiguration and reassigns it sits after that early return, so it runs only when removal fails. The existing comment says so: the getter falls back to the first remaining configuration only if the cached reference was cleared. On success nothing clears it, so the stale default stays.

I'll do the same reassignment inside the success branch, after deleting the content reference and before returning true, using Configurations.FirstOrDefault(). That gives null when the last configuration goes. I keep the later block as it is, since I don't want to change the failure path here, and I'll reword the comment to match. A test should delete the default configuration and check that the default becomes the first remaining one. It should also check that deleting the only configuration leaves the default null, and that deleting a non-default configuration keeps the default unchanged.